In this nested Wix schema class inside `schemas_microsoft_com.wix.Installer`, the tail of the `Add` overload region is crammed onto single lines. Each one is `public virtual void Add(...) { ... }`, covering IniFile lists through TypeLib and the generic TalnoTec `Element`. The overload just above it uses a normal multi-line body, so the block is inconsistent with its neighbours. It is also hard to read, review or step through in a debugger. I want these overloads laid out in the same brace-on-its-own-line style as the rest of the class, with no change in behaviour.

The region holds pairs of `Add` overloads for each child element type the container accepts. The single-element form calls `AddLinkedNodeOptional`. The `IEnumerable<T>` form calls `AddElementList`. The `Add` just before this block, which calls `AddLinkedNodeOptional(IniFile)`, already uses the expanded layout. From the IniFile list overload down to the last `Element` overload, every method is written on one line. Nothing is wrong at runtime. The issue is readability and consistency: a one-line body gives no place for a breakpoint on the call alone, and any later edit inside the block makes a noisy diff.

I think the cleanest fix is to expand each of these methods into the same shape as the preceding overload. That means the signature on its own line, the opening brace on the next line, the single call indented inside, the closing brace, then a blank line between methods. I considered folding them into expression-bodied members to make them even shorter. That would add a third style to the class instead of removing one, so I follow the form the nearby code already uses. Regenerating or restructuring the overloads into something generic is out of scope. These are distinct public virtual overloads that callers and subclasses may rely on, so the set of signatures has to stay exactly as it is.

The main risk in a purely mechanical reformat is a slip. A parameter name could be mismatched, or a single-element overload could end up calling `AddElementList`, or a list overload could end up calling `AddLinkedNodeOptional`. I keep the pairing strictly as it is: singular overloads go to `AddLinkedNodeOptional` and enumerable overloads go to `AddElementList`. That holds for every type in the block: Interface, IsolateComponent, the three ODBC types, ProgId, Registry, RegistryKey, RegistryValue, RemoveFile, RemoveFolder, RemoveRegistryKey, RemoveRegistryValue, ReserveCost, ServiceControl, ServiceConfig, ServiceConfigFailureActions, ServiceInstall, Shortcut, SymbolPath, TypeLib and the TalnoTec `Element`. The order of declarations stays the same too. That keeps the region easy to compare and keeps overload resolution identical, although order does not affect resolution anyway.

The `#endregion` and the class's closing brace stay where they are. The blank line before `#endregion` is kept. No other file needs to change because no signature, modifier or accessibility changes. Other nested classes in this file probably have the same one-line pattern. They may deserve the same treatment later, but I will limit this pass to this region so it stays reviewable.

An edge worth watching is the generic `Element` overload pair at the end. `TalnoTec.Xml.Linked.Element.Element` is probably a base type of the Wix element classes. If so, calls with a concrete Wix element still bind to the more specific overload, which is unaffected by layout. The enumerable overload for `Element` likewise still forwards to `AddElementList`.

Because the behaviour is meant to be unchanged, a test should pin the dispatch rather than the formatting. For a few representative types, such as RegistryValue, ServiceInstall and the generic `Element`, adding a single instance should produce one child node. Adding a list should produce one child per item, in order. Existing serialization tests for this container, if there are any, should still pass without changes. A plain build confirms that no overload was lost or duplicated.